GetHashCode on this engine type disagrees with Equals. Equals compares the Connector and User by their Ids, but the hash is built from their ToString text and the type name. Two equal instances can therefore hash differently, which breaks dictionary and set lookups. The hash should match Equals.

Right now GetHashCode joins this.GetType().FullName, the ToString text of Connector, and the ToString text of User, with '|' between them, and hashes that string. The task says Equals works from Connector.Id and User.Id, and I still need to confirm that in the Equals body. If it does, two objects that Equals treats as the same can have Connectors or Users whose ToString output differs, for example different display text with the same Id. They then get different hashes, and hashed collections miss them. The type name in the hash is probably redundant too, unless Equals also compares types, so I'll check that before dropping it.

I'll hash only the parts Equals compares, Connector.Id and User.Id, and keep the same string-join approach with '|'. A null Connector or User must still add an empty segment instead of throwing, so I'll guard each one and cast the Id to object for the null case. A test should cover three things. Two instances that Equals reports equal, with different non-Id state, must produce the same hash. Null Connector and null User must not throw. Different Ids should normally give different hashes.